The image annotation control carries clutter that makes it harder to read and maintain. It has redundant casts and string concatenations, locals that are declared and never used, single-letter names for values that matter, a misindented mouse-down handler, and comments that hedge or name the wrong variable. I want this file tidied so its intent is obvious to the next person working on it. Drawing, grid snapping, transparency toggling, thumbnails, saving and the save prompt must behave exactly as they do now. Nothing users see should change.

Many expressions in this control do more work on the page than at run time. `igrupo.ToString()+""` appends an empty string in several places: `AddDesenho`, the mouse-down path, the stroke-segment path and both paste branches. `abrir((Image)original, true)` casts a value that is already an `Image`. The alpha toggles wrap `c.A * 2` in `Convert.ToInt32` and cast `c.R`, `c.G` and `c.B` to int. `(double)Math.Cos(...)` casts a double to double, and `(int)(iPernaBz / 3)` casts the result of an integer division. None of these change a value, but each one makes a reader stop and wonder whether a conversion matters.

There is dead code too. In the grid-drawing block, `exibirQuadro` creates a `Pen` that nothing in the block uses and that is never disposed. I still need to confirm that nothing later in that block refers to `pen` before I delete it. In the snap-to-grid move, `z` and `x` are computed from `ModifierKeys`, but the axis locks actually read `xPress` and `zPress`, so those two bools go. Alongside that I inline the temporaries `g` and `gg`. The expression `Convert.ToInt32((double)newx / tamQuadro) * tamQuadro` rounds the same way as before, because `Convert.ToInt32(double)` still does the rounding and the numerator is still a double.

I rename the locals that hide their meaning. `x` is the handle diameter in the Bézier point loop, so it becomes `diametro`, which also stops it looking like a coordinate. `x` is the `MessageBox` result in the close path, so it becomes `resposta`. `oi` is the loaded stamp image, so it becomes `imagemCarimbo`. The page-name split uses `n` and `l`, which become `partes` and `parteDaPagina`. I also fix the mouse-down handler's extra indentation.

A few expressions are rewritten in a form that is easier to read but means the same thing. `!(i > des.Pontos.Count - 3)` becomes `i <= des.Pontos.Count - 3`. The medida condition tests `des.Pontos.Count > 0` twice, and I drop the duplicate and the doubled parentheses around the `pontaSelecionada` checks. `/(float)10` becomes `/ 10f`, `(long)95` becomes `95L`, and the parentheses around 698 in the zoom formula go. In comments, "Corado 0" becomes `corAtual`, which is the field the line actually tests. I also remove the word "apparently" from the explanation of moving the selected drawing to the end of the list. The comment above the Bézier bound says "at most Count - 4", but the condition allows Count - 3. I keep the condition as it is in this pass, and that mismatch deserves its own look.

I am choosing local rewrites over helpers on purpose. Pulling the alpha halving and doubling into a shared function, or the group assignment into one method, would be tidier, but it would widen a pure cleanup into a structural change. Every edit should leave types and results identical. `Color.FromArgb(int, int, int, int)` takes the byte components through implicit widening. `c.A * 2` is already an int, and the guard `c.A * 2 < 256` keeps it in range. Integer division already truncates, just as the old cast did.

Tests should pin down behaviour, not shape. One should check that grid snapping with `tamanhoQuadro` of 2 mm still lands on multiples of 8 px for both axes, and that each axis stays put while its lock key is held. Another should check that halving and then restoring alpha on a referencia or imagem drawing returns the original colour, with an odd alpha coming back one lower (255 becomes 127 and then 254). Others should cover the thumbnail coming out at one tenth of the size, consecutive group numbers from `AddDesenho`, and the Bézier handle lines drawing only when i is at most `Pontos.Count - 3`.